On Mono, in the Drop-Down Menus settings under Text/Schedules, a new text's schedule row has an optional To time. Ticking that box does nothing visible. The picker stays on dashes, no end time can be set, and the row keeps no end time. The native Windows picker shows a time as soon as the box is ticked. Users on Linux or Mac therefore cannot give a scheduled text an end time from this screen. Ticking the To box should show a time ready to edit, and unticking it should clear it, on every platform. The existing screen tests should cover this.

The schedule row control in the order-management controls has a dtEndTime picker and a dtEndTime_MouseUp handler, but that handler is empty. Turning the end time on or off therefore depends on dtEndTime_ValueChanged firing. The native picker probably raises ValueChanged when its check box is clicked, so Windows works. Mono's picker toggles Checked without raising it, so the logic that fills or clears the end time never runs and the box goes on showing dashes. Because the MouseUp handler already exists and is empty, the simplest fix is to call dtEndTime_ValueChanged from it with the same sender and args. I prefer this to subclassing the picker or hooking a Mono-only event, because it keeps the behaviour in one method. I still need to confirm that dtEndTime_ValueChanged only reads the picker's Checked and Value. If it does, running it a second time on Windows, after the native ValueChanged, should be harmless. A mouse-up on the picker's text part, away from the box, would also re-run it, and I need to check that this changes nothing.

For the test I am extending TimesButtons, whose result DropDownMenusSiteIsAddedAndEdited checks. That test already selects a time, saves a To time, and returns the stored range. I keep that query result in a variable and then switch the page view to the tiCommonSchedules page, pumping the host so the page lays out. Next I press ibtnNew on the texts' editorControl, tick chkIncludeSchedule, and click add, which should leave a single TreatmentScheduleControl in the list. A real tick means the mouse lands on the box, so I call Control's protected OnMouseDown and OnMouseUp through reflection on dtEndTime. I place the press at x 8, about where the box sits, and halfway down the control's height. This exercises the same path a user takes, rather than setting Checked directly, which would skip the bug.

The test then appends the picker's Checked state and its text to the result. The expected string gains a fourth part, "True 08:00", which matches the "True 08:00" the existing times case shows. I should check that this default comes from the handler and not from the locale. Finally, I am updating the summary comment to say the schedule row's To time is covered.